The tree list and grid-lookup binding helpers still reach the WCF helper through a namespace-qualified path, while the neighbouring grid binding code now refers to it directly. The binders should call the same helper in one consistent way, so the class builds cleanly and every binder routes stored-procedure calls alike. Binding results and the silent early exit on failure must stay unchanged.

Today `Bind_TreeList` and the grid-lookup binder call `WCF.WCFHelper.Ins.ExecuteProc(form, sProcName, arrParams, arrValues, iOverload, true)`. They return without binding or showing a message whenever `ReturnInt` is not 0. The sibling grid binder no longer picks between `GetDEAServices` and `GetServices` itself. It calls `WCFHelper.Ins.ExecuteProc` by its bare name, so the helper is probably reachable here without the `WCF.` prefix, most likely through a using directive or because of where it now lives. Keeping the old qualified form makes these two call sites the odd ones out, and it may stop resolving at all.

I only drop the `WCF.` qualifier. I keep the overload that takes `FindForm()` and the trailing `true`, since both binders run this call on the calling thread and have a form to pass. The grid path runs its call inside `DoWork` and uses the overload without a form, and I don't copy that here. The arguments and the early return stay as they are. I still need to check that the namespace is imported in this file and that no other `WCFHelper` type makes the bare name ambiguous. To test it, build the project. Then check that a tree list bound from a procedure returning 0 fills with data, and that a nonzero `ReturnInt` leaves the lookup's earlier data in place.